Clicking the entity charts link or the raid charts link before any log storage exists crashes the app with a null reference error. Both links should simply do nothing until stored logs are available, the same way they already do when storage holds no logs.

Both link handlers, llEntityCharts_LinkClicked and llRaidCharts_LinkClicked, read gLogStorage.Logs.Count right away. They assume gLogStorage is always set, but it is probably only created once a log is loaded or parsed. If it is still null, a click dereferences it and throws. The entity handler's condition also checks gCurrentEnt.EntType == eEntityType.None twice, which is redundant noise.

The fix I want is a null check on gLogStorage, placed ahead of the Count check in both handlers so that short-circuit evaluation guards the access. I'll also drop the duplicate EntType comparison. Each handler then does an early return, which matches its existing empty-logs behaviour; I see no need for a message box. I'm not adding a null check on gCurrentEnt. Whether it can be null before a selection still needs a look. A test should click each link with gLogStorage unset and confirm no exception is thrown and no chart form opens.